The 2D analysis plug-ins, such as the new Flatten, Resolution and batch drift report, need to take a height map that is plotted on the stage as input. Today there is no direct route that carries the map's data, extents, units and scan metadata across. The caller should be able to choose between keeping the map's stage position and having X/Y start at zero.

PlugInData2D already has a constructor that takes the data array, the row and column counts, the X and Y ranges, and unit strings. A caller holding a PlotObjectHeightMap would have to unpack all of that by hand. It would also still have to copy the label, data type, timestamp, yaw and drift corrections, and that copying is easy to get wrong or leave out. I'll add a constructor that takes the height map and chains to the existing one. A bool, doUseGlobalCoordinates, picks the ranges. When true, X and Y keep MinX..MaxX and MinY..MaxY. When false, they run from 0 to MaxX−MinX and 0 to MaxY−MinY, so the span is the same but shifted to the origin. Chaining keeps the checks in one place instead of copying them.

XYUnitString serves as the unit for both X and Y, and UnitString as the Z unit. The body sets Name from the label, both DataType and DataTypeLabel from hm.DataType, and m_timestamp, m_scanAngle (from Yaw) and the drift-correction fields. Callers in the plug-in host probably need updating to use this constructor. A test should check both coordinate modes, including that the span stays the same, and that every metadata field is carried over.